The connect-storage-pool broker command still refers to `ConnectParameters.vds_spm_id` and `VdcBllErrors.SpmStop`. Those names no longer match the parameter property and error enum used across the broker code, so the command falls out of step with the rest. Bring it in line so the broker builds and behaves consistently.

Right now the command calls `Broker.connectStoragePool` with the pool id as both the first and third arguments. It passes the SPM id as the second argument through `ConnectParameters.vds_spm_id`. In `ProceedProxyReturnValue` it treats `Done`, `StoragePoolWrongMaster`, `StoragePoolUnknown` and `SpmStop` as acceptable. Any other status marks `VDSReturnValue.Succeeded` false. The related commands are moving to `VdsSpmId` and `SpmStopError`, and so are the disconnect command and the other switch statements. This file has to follow, or it is probably the only place left on the old names.

This is a rename only. The argument order and the set of tolerated statuses stay the same. Mapping the old stop case to `SpmStopError` keeps that status non-fatal, as it is today. I should still check that `VdsSpmId` exists on the parameters class and that `SpmStopError` exists in the enum. A test should confirm that connecting a pool that returns `SpmStopError` still succeeds, and that other errors still fail.